The string encrypt/decrypt helpers in SecureStorage leave disposable crypto objects undisposed. Every call creates an MD5 provider, a TripleDES provider and a transform object, then drops them for the garbage collector to finalize later. For code that may run often, this holds native handles longer than needed and trips disposal analyzers. Both directions should release these objects as soon as each call ends, and encrypted values must come out exactly as they do today.

Right now both the decrypt path and the encrypt path in SecureStorage do the same thing. They create an MD5CryptoServiceProvider to hash encryptionKey into a key. They create a TripleDESCryptoServiceProvider, set Key and CipherMode.ECB, and then call CreateDecryptor() or CreateEncryptor() and chain TransformFinalBlock onto it. None of these objects is disposed. The transform returned by CreateDecryptor/CreateEncryptor is an ICryptoTransform that is IDisposable, and because the call is chained it never even has a name that could be disposed later.

I want the smallest change that keeps behaviour identical. That means C# 8 using declarations on md5 and tripleDesCryptoService, and pulling the transform out into its own local so it can be declared with using too. Using declarations suit this method better than nested using blocks. Everything lives inside an existing try and already flows into resultValue and isConverted, so the objects simply get disposed when the enclosing block ends. I don't need to reshape the control flow for that. Disposing only after TransformFinalBlock returns is fine, because the resulting byte array is independent of the transform.

The key derivation, the cipher mode and the Base64 handling stay as they are, so encryption should not change. A round-trip test should cover this: encrypt a string with a given key, decrypt it back, and get the same string, including non-ASCII text. Ideally a test also compares against a ciphertext produced before the change, so existing stored values still decrypt. The AesCipher change from ASCII to UTF8 is separate and probably needs its own compatibility check.